The music manager misbehaves in two ways. It empties any play list songs set in the editor when it wakes, so nothing rotates. A faded switch also ends at a volume other than the one the player set, because the fade values get scaled by that volume a second time. The wanted outcome is that songs from the editor are kept and that a faded switch ends at exactly the set volume.

Today MusicManager.Awake always sets playList to a new empty list, which throws away songs assigned in the editor. I only create the list when it is null. updateVolume multiplies the tween value by the stored volume. If the fade already runs toward that stored volume, the result lands below it, so 0.5 comes out as roughly 0.25. I make tween values the actual volume instead of scaling them again. The other fix would be to tween from 0 to 1 and keep the multiply, but the fades are said to run between real volumes. I still need to check that every caller of updateVolume passes real volumes. While I am in this code, the rotation in Update picks on Count > 1. A list of two copies of the current clip would loop forever, so I test whether any other song exists.

The test should build the manager through a deferred scene add with the list set beforehand, the way the editor does. Then it should check that after setVolume(0.5f) and a faded playMusic running one second, the source volume is still 0.5.